When the settings store loads an old-format settings file, it migrates it and tries to write the new form back. If that write fails, the file and its settings must survive: load should still return the file's values, leave the file as it was, and not set it aside as corrupt. Then the next load can try the migration again.

The migration test already shows that a successful load rewrites a legacy file such as {"port":9000,"tls":{"enabled":true}} into the new shape, with the port under https and no top-level port or tls.enabled. What I have not covered is the rewrite failing. I suspect the load path treats any exception after reading as a bad file. If so, an I/O error while saving the migrated copy would move a perfectly valid file to ".corrupt" and fall back to defaults, losing the user's port. I'll confirm that in SettingsStore. The cure is to treat the save after migration as best effort: keep the settings parsed in memory and leave the original bytes alone. I won't drop the rewrite, because the migrated form should still land on disk when it can.

For the test, I force the failure by creating a directory at the path plus ".tmp", which blocks the temporary write. The test should check three things: Load still gives Https.Port 9000, the file text equals the legacy input exactly, and no ".corrupt" file appears.